Every time the client loads, saves, or serializes a form or fetches its configuration, it builds a fresh XML serializer for DataModel.Form or Configuration. In a long-running mobile session this is called over and over. Each call probably generates and loads new serialization code that is never reused or freed, so memory grows and each call pays the generation cost again. I want these serializers to be reused across calls. The XML produced and accepted must stay exactly the same, so saved forms and server exchanges keep working.

Every method in this class that touches form or configuration XML gets its serializer through XmlSerializer.FromTypes with a one-element array, then takes element zero. This covers the paths that serialize a form into a MemoryStream, the ones that clone a data-only form with a record, GetForm's deserialize of the server string, both save paths that write through a UTF8 StreamWriter, and the configuration load. The framework's documented behaviour is that FromTypes does not cache the temporary assembly it generates. Only the plain XmlSerializer(Type) and XmlSerializer(Type, string) constructors do. So each of these calls likely emits a new assembly, and assemblies cannot be unloaded. That is a slow leak, plus repeated code-generation cost, on hot paths such as every save.

The fix is to construct the serializer with new XmlSerializer(typeof(DataModel.Form)), and with typeof(Configuration) in the configuration method. For a single root type with no extra types, overrides, or root attribute, FromTypes and the one-argument constructor produce a serializer with the same mapping. The XML written and read should therefore not change. That matters most for GetForm and the save paths, whose output and input cross the wire.

I could also hoist the serializer into a static readonly field per type. XmlSerializer instances are thread-safe for Serialize and Deserialize, so that would work. But the constructor already consults the framework's internal cache keyed on the type, so after the first call each construction is cheap. Keeping the local-variable shape also means every method reads as before, only the factory expression changes, and the try blocks and stream handling stay untouched. The static field would add shared state for little gain. I will keep to the one-line replacement at each site.

The other serializer creations in the project still need a look. DataModel.FormHelper.Serialize, which several of these methods call, may build its own serializer the same way, and it would leak the same way if so. Any other FromTypes call on the Configuration or Form types should be checked too. This work also touches localization tests, where setting the language now goes through a Configuration object's UpdateLocalizations. That is a separate concern, but it means Configuration is exercised in tests and round-trip checks are easy to add there. On the edge cases: the Mono/Xamarin runtimes the client probably targets support the one-argument constructor. If a platform's linker strips members, the reflection needs are the same as for FromTypes, so nothing new should break.

A test should serialize a populated DataModel.Form and deserialize it back, asserting the data matches. It should also compare the XML text against what the previous construction produced, to pin that the format is unchanged. The same should be done for Configuration. A second check would construct the serializer many times in a loop and confirm the loaded assembly count in the AppDomain does not keep growing. That directly guards against the leak coming back if someone reintroduces FromTypes.